The Outlook add-in's test suite is getting a second dialog test: filing a mail into the document store. It needs the same case-and-store setup that the open-from-store test now builds by hand. That test has two weaknesses. It depends on the dialog opening on cases and on the default outbound folder, instead of saying which entity and folder it means. It also attaches to a bare, empty mail. Rework the open-from-store test so that it uses shared setup for the case and the mail, and so that it picks the entity and folder itself. The goal is a test that says clearly what it exercises and is not broken by changes to the dialog's defaults.

Right now the test writes its own CabinetParam rows for PathRoot and Path_Msg_oo, resets the T_COUR, T_OUT and T_IN folder rows in idt, and inserts a fresh Affaire under a key from NewKey. It builds the store root from the temp path and creates an empty mail in the inbox. After that it types the case code, raises OnLostFocus, and clicks the first grid row. It never chooses a folder. It works only because the dialog presumably lands on the default outbound folder, Courrier\Sortant, which is the Path_Msg_oo value. The test name says as much. Since the new save tests need the same case, that setup belongs on the host.

I will move the case setup into a static NewCase on OutlookHost. It writes the same parameters and folder rows, and it also creates a client contact and links it to the case. The store root becomes a shared StoreRoot, so the save tests can build the filed locations from the same path. The mail moves into an instance method, NewMail. It sets a subject, a body and a sender, and can add attachments. The open test only needs a subject. The other choice was to keep each test self-contained, but that would copy the same SQL into every test, and the folder codes would have to stay in sync by hand.

In the dialog callback I will make the test explicit. First it sets ddlbEntity to "affaire" so that the lookup is for a case. Then, after the lost-focus load, it selects the T_OUT node in intradocTree. Nodes.Find with searchAllChildren true, followed by Single, fails loudly if the tree does not hold exactly one such node. That catches a tree that was not rebuilt for the case. T_OUT is still the Sortant folder, where the document is placed, so the existing grid row and btnAdd steps should still find Lettre.docx. I will rename the test to "a folder of the case" because it no longer depends on the default.

The test should still prove that the ticked store document ends up attached to the open mail with its content. It should also prove this through an explicit entity and folder choice. One thing still needs a look: whether setting the combo's Text really triggers whatever the dialog does on an entity change, and whether selecting the node refreshes dgvFilesGed before the cell click.